The Playeroom tests and the Language tests each carry their own private copy of the same visibility check. It reports whether a named scene object is currently active in the hierarchy. Two identical helpers in separate test classes will drift, and every new test class that asserts on panels and icons would end up pasting a third copy. I want that check to live once, next to the existing name-based lookup on the shared test harness. Both test classes should use it, and their assertions should keep exactly the same meaning.

Right now PlayeroomTests defines a private static Shown(string name). It does Game.Find<Transform>(name).gameObject.activeInHierarchy. LanguageTests defines a byte-for-byte identical private helper. Both lean on Game.Find<T>, which picks the first scene object from Engine.SceneObjects() whose name matches and pulls the requested component off it. The visibility check is really a property of the harness's way of locating objects by name, not of any one test class. That is why it got duplicated: each class that needed to assert on a panel reached for the same one-liner.

The natural home is the Game class itself. Find<T> is already a public static there, so I'll add a public static Shown(string name) beside it. Its body stays the same apart from calling Find directly. Keeping it static matches Find and lets the test classes call Game.Shown(...) without holding a game instance. That matters because the helper is about global scene state, not the particular Game object created with `using var game`.

I considered a shared base class for the test classes, or a separate static helper class. Game is already where the tests go for Find, so putting Shown there keeps lookup and visibility together. It also avoids forcing an inheritance relationship onto xunit test classes. I'm leaving the Player and X helpers in PlayeroomTests alone. So too LanguageTests' Label helper, which reads the first child's TMP_Text. Those are specific to those classes and aren't duplicated.

Behaviourally nothing should change. The new helper uses activeInHierarchy, not activeSelf, exactly as the old copies did. So a panel whose parent is hidden still counts as not shown, which assertions like SkillPanel being open while MapUI is closed depend on. It still throws from First when no object has the given name, so a typo in a test name fails loudly rather than reading as "hidden". That is the current behaviour and should stay. The compound checks in Playeroom remain plain boolean combinations of two lookups, for example HARD and Skip both shown, or neither LevelNORMAL nor GOD shown.

The edit inside the test files is mechanical. I delete each private Shown and qualify every call site as Game.Shown. That covers the interaction panel, skill selection, the menu loop over Controls, Skill, Config and Credits, the arena panels and confirm dialog in Playeroom. In LanguageTests it covers the LanguageSettingsPanel and ConfigPanel checks. I should leave the private helper in neither class. An unqualified Shown would then still resolve to the old copy, and I'd keep two definitions around. Any other test classes that define the same one-liner probably should move over too, and I need to look for them.

No new test is needed. The existing suites exercising these panels are the pin: they must pass unchanged after the move. That proves Game.Shown answers identically to the old private versions across open, close, back-area and right-click toggles.